The rockfall landing marker is built from the ground-sector helper, which has a new interface. The marker still passes the old arguments: a vertical offset, a fixed band width, a "reach" and a range scale. It needs to keep drawing a full circle of the same thin band around the landing point under the helper's current terms, so the client builds and players still see where rocks will fall.

Each rock now creates its `GroundSector` with a yOffset of 0 and a width of 0.4. `DrawRing` then calls `Rebuild` with `reach` set to the rock's radius, a half arc of pi for a full circle, and `maxRangeScale` 0. The helper's signature has moved on. The constructor now takes an `extraLift`, and `Rebuild` takes a `radius` plus an optional `innerRadius` instead of a baked-in width. So the band's thickness has to come from the caller as the gap between the outer and inner radii. I'll keep the 0.4 m as a named constant beside `DrawRing`, so the band looks as it did, and pass `extraLift` as 0 where yOffset was 0.

The edge case is a small radius. If the radius is under 0.4, radius minus width goes negative, so I clamp the inner radius at zero and the marker becomes a filled disc. A radius of 0 already returns early with no ring. Other callers of `GroundSector` probably need the same migration, and those still need a look. A test should check that a large radius gives a band exactly 0.4 m wide, and that a radius below 0.4 never produces a negative inner radius.